Several sets that are exposed as `IReadOnlySet<string>` are really plain `HashSet` instances. Any caller can cast one back and change it, which would quietly alter shared static lists such as the readability corrections. These sets should be truly unmodifiable everywhere they are handed out.

In this class, both static sets of correction names, including `NoRepairTool`, are built as `new HashSet<string>(StringComparer.Ordinal)` and only typed as `IReadOnlySet<string>`. The interface type alone does not stop a cast to `HashSet<string>` or `ISet<string>` followed by `Add` or `Remove`. `Covers` and other checks would then give different answers for the rest of the process. The same pattern appears across the codebase: static code lists, records holding sets, and sets returned from probes. So the fix should be one shared `ToReadOnlySet()` extension applied at every site, not a separate fix in each place.

I prefer a read-only wrapper over the existing `HashSet` to rebuilding the contents as another set type. A wrapper keeps the comparer the set was built with, such as `Ordinal` here and `OrdinalIgnoreCase` elsewhere. That keeps lookups like `Covers(revision.Action)` matching exactly as they do now. One thing still needs a look: whether any caller mutates one of these sets today, because that caller would now fail. A test should confirm that the exposed sets cannot be cast back to a mutable set, and that `Contains` keeps its case-sensitivity.